The UF consultation form's grid binding still carries a redundant cast to DataTable on the "UF" table from the returned DataSet, and its comment claims that cast is what requires the table to exist. Remove that noise so the code and comment state the real requirement clearly.

Right now the load routine throws if lDTO.DeuErro is set. Otherwise it assigns gridContainerConsulta.DataSource from lDTO.DataSet.Tables["UF"], wrapped in an explicit (System.Data.DataTable) cast. Indexing Tables by name already yields a DataTable, so the cast does nothing. The comment above it is also misleading: it says the cast needs the DataSet to hold a table named "UF". That requirement comes from the lookup and from the edit and delete handlers, which read the "UF" column of the bound rows as the key. The cast has nothing to do with it.

I'm dropping the cast and rewording the comment to say only that the returned DataSet must hold a table named "UF". Behaviour stays the same: a missing table still yields null from the indexer, just as before. The ChecarPermissoes call after binding is unchanged. No other code needs to change. A test would only need to confirm the grid still binds to the "UF" table and that the permission check still runs after each reload.